Two problems in the products window. First, when permissions are restricted, the cash-discount add and remove buttons and the new-category button still work, so a user with limited rights can change discounts and create categories. They should be disabled like the save and delete buttons, and only the set-product button should stay enabled. Second, double-clicking a product that was not added through the set dialog crashes the window. Such rows should simply show nothing.

Right now `jogosultsagokBeallitasa` disables the six save and delete buttons, starting with `btnDarabszamraMegad`, `btnKedvKatTorlese` and `btnMent`. Its summary says outright that the cash-discount add/remove buttons, the set-product button and the new-category button stay enabled, and that is the gap. I'll also turn off `btnHozzaad`, `btnTorol` and `button1`, and rewrite the summary to match. `button1` is an unclear name. I'm treating it as the new-category button, which is probably right since the set-product button has to stay on, but I'll check that against the designer before relying on it. A test should confirm that those three buttons are disabled after the method runs and that the set-product button is still enabled.

For the double-click: `dgwTermek_DoubleClick` reads `mennyisegek[t]` directly. Only products added through the set dialog have a key in that map, so any other row throws KeyNotFoundException. I'll switch to TryGetValue and show the `MainWindow.Sikerult` message only when a value exists. Rows without an entry then silently do nothing, which is what the task asks for. I won't fill in a default quantity, because that would show a misleading zero. The existing `ind >= 0` guard stays as it is. A test should double-click a product that has no set entry and expect no exception and no message, and double-click one that has an entry and still get the quantity message.